On monitors with display scaling above 100%, captured images of WPF content come out wrong. A user control rendered to a bitmap is cropped, and a screen capture of a WPF window grabs the wrong area at the wrong size. Captures should include the whole content at the monitor's real pixel resolution on any DPI setting, not only at 96 DPI.

Two capture paths make the same mistake. When rendering a user control, the code creates a RenderTargetBitmap whose pixel width and height are (int)sz.Width and (int)sz.Height. It passes the monitor DPI from VisualTreeHelper.GetDpi as the bitmap DPI, though. sz is in device-independent units. At, say, 150% scaling the control then renders at the higher DPI into a pixel buffer sized for 96 DPI, and everything past that buffer is cut off. The screen-capture path takes rectConteudoJanela, which comes from the centring estimate in ObtemRetanguloConteudoJanelaWPF and is in device-independent units, and hands its size and location directly to CopyFromScreen, which works in physical screen pixels. So the origin and the extent both fall short by the scale factor.

The fix in both places is to multiply by DpiScaleX and DpiScaleY from a DpiScale, already in hand in the render path and newly fetched for formaWPF in the screen path. I keep the DPI on the bitmap, so its logical size still matches the control. The other option, passing 96 DPI, would keep the pixel counts unchanged but produce a blurry, low-resolution render, which is not what is wanted. The (int) casts truncate, so a fractional scale can lose up to a pixel at an edge. That is acceptable, but I should check it. A multi-monitor setup with mixed DPI still depends on GetDpi reporting the right monitor for the window. A test should run at 96 DPI and at a scaled DPI, and confirm that the bitmap pixel size equals the logical size times the scale factor.